The REXEL and NSHMP enums in the motion manager scripting definition are badly named. The REXEL target-spectrum options carry an "EC8" prefix even though they describe REXEL parameters such as the seismic code. The probability-of-exceedance enum is called "EC8XYear", which tells a script author nothing. The NSHMP and acceleration-unit enums do not follow a consistent naming style. Script authors see these names in their generated clients. The enums should be renamed so that each is clearly named after the feature it belongs to. Existing numeric values must keep their meaning so that scripts sending numbers still map to the same settings.

The converter builds a `REXELSpectraParametersVM` from the incoming `rexel` message. For each enum field it checks whether the value equals the enum's `Unspecified` member. If it does not, it casts the integer minus one into the matching `DeepSoilProject.REXEL` enum, or into `eSeismicCode` from the view models. The NSHMP converter does the same for `HazardModel` and `AnnualFrequencyOfExceedance`. All of this hinges on the generated C# enum types from `MotionManagerServiceDefinition`: `EC8SeismicCode`, `EC8SpectrumType`, `EC8SoilClass`, `EC8XYear`, `NSHMPHazardModel`, and so on.

I am renaming those enums in the service definition so that the REXEL ones take a `Rexel` prefix and the NSHMP ones a `Nshmp` prefix. The acceleration unit becomes `MotionAccelerationUnit`, and `EC8XYear` becomes `RexelProbabilityOfExceedance`. Once the definition changes, the generated types change too, and every comparison against an `Unspecified` member here stops compiling. This file only has to follow the new names. The decision logic and the offset arithmetic stay exactly as they are.

Two members do not come out as plain `Unspecified`: `RexelProbabilityOfExceedance.RexelPoeUnspecified` and `NshmpAnnualFrequencyOfExceedance.NshmpAfeUnspecified`. This is probably because their values use a shorter prefix ("POE", "AFE") than the full enum name. The C# generator strips a value prefix only when it matches the enum name, so here the prefix stays in the member name. I could rename the values to match the long enum name and get a tidy `Unspecified`. But the short prefixes keep the proto value names readable, and the cost is only two longer identifiers in the converter. I am accepting the member names the generator produces and not fighting it.

The real risk is numbering. Every conversion subtracts one from the wire value, which assumes three things: the unspecified member is 0, the remaining members keep their old order, and they line up with the internal enums (`eProbabilityOfExceedance`, `eAnnualFrequencyOfExceedance`, `eHazardModel`, etc.). A rename must keep every field number and value number untouched. If anything were renumbered, a script would silently get the wrong limit state or hazard model rather than an error. I need to check the definition file value by value, not just the names.

Other users of these enums have to follow as well. `MotionManagerScripting` compares `request.AccelerationUnit` against `Unspecified` to decide whether to fall back to the unit parsed from the AT2 header. That comparison moves to `MotionAccelerationUnit.Unspecified`, with the fallback behaviour unchanged. `ScriptingConverters.ToRequiredAccelerationUnit` and any reverse converters that build outgoing messages from these enums probably reference the old names too and need the same update. Any Python or other client stubs generated from the definition will also be regenerated, and example scripts that use the old names still need a look.

A test should pin down the mapping, not the names. For each renamed enum, sending every non-zero value should produce the internal enum member at value minus one, and sending the unspecified value should leave the model default untouched. That covers the probability-of-exceedance and annual-frequency enums with their odd member names. For the acceleration unit, one case should confirm that an unspecified unit still defers to the AT2 header, and another that an explicit unit overrides it. Passing these confirms the rename left the wire contract intact.